The calculation model's staged-load collection is being renamed as part of a wider cleanup of clearer member names across the calculation, report and pile-analysis code. The main form's trap hit-test, which finds which staged load group the user clicked on an anchor, still uses the old collection name. It needs to keep working unchanged against the renamed model so the project builds and trap setup still opens on click.

The block loops from BinaryResources.GetInt(0) to the Count of Calculation.StagedLoads on the active section's anchor, stepping by the same value. For each element at i minus that offset, it calls PathDetection.DetectLoadGroupTrapPixel with the anchor point coordinates and diameterIsComplex. When the returned groupIndex is at least BinaryResources.GetInt(1), it opens a TrapSetupForm. The model now calls this collection StageSegments, so this reference has to follow. Other call sites get the same treatment: the LoadElements loop elsewhere in FormMainNew and the report's use of Calculation.a both move to Segments.

I want a straight rename with no change in behaviour. The loop bounds, step, index offset and the groupIndex test stay as they are. I could tidy the repeated long CountryLookup.Project3D chain into a local variable, but that is a separate edit and would blur this one. I'll then grep for any remaining StagedLoads references and build. A quick check should confirm that clicking a staged load group on the anchor still finds the same group and opens the trap setup form.